The data tests can no longer be built once the test project also works with the cattle application's own namespace, such as its reports. Inside the tests' namespace, the short name the tests use for the cattle data classes now points at that other namespace instead. So references like the cattle animal, weight, birth and sale types stop resolving. I want the existing cattle tests, including the movement receipt test, to compile and run again exactly as they do today, with no change to what they assert. Without this the whole test suite is blocked.

Right now the test files declare a file-level alias `Cattle = RalveLia.Data.Cattle` and write their cattle code through it: `Cattle.Animal`, `Cattle.Animals.Load`, `Cattle.Weight`, `Cattle.Birth`, `Cattle.Weights.LoadAll`, `Cattle.Enums.CattleStatus`, and `Cattle.Sale` in the movement receipt test. That works only as long as nothing else named `Cattle` is closer in scope than the using alias.

That is no longer the case. The cattle reports live under `RalveLia.Cattle.Reports.*`, so there is a `RalveLia.Cattle` namespace. The tests sit inside `namespace RalveLia.Tests`. For a simple name, C# searches the enclosing namespaces first, `RalveLia.Tests` and then `RalveLia`, and only after that the compilation-unit aliases. So `Cattle` probably binds to the namespace `RalveLia.Cattle`, and `Cattle.Animal` then fails or means the wrong thing. Which assemblies the test project references still needs a look, but the collision is the likely cause.

I could fully qualify every use as `RalveLia.Data.Cattle.Animal`, which the new CTS tests partly do with `RalveLia.Data.Cattle.Enums.CattleStatus`. That makes long lines even longer across many call sites. I could also import the namespace outright, as the CTS tests do with `using RalveLia.Data.Cattle;`. But in the data tests that would mix cattle type names like `Animal` and `Weight` with the sheep and land types in the same file, and it invites ambiguity. The smallest change is to rename the alias so it cannot collide with a namespace. `SheepData` already sets the convention in the same file, so `CattleData` fits it. Then every `Cattle.` prefix becomes `CattleData.` and the test bodies stay as they are.

I also need to apply the same rename in the reports test file that holds the movement receipt test, since it has the identical alias and uses it for `Animal`, `Sale` and `CattleStatus`. The other aliases, `Land` and `Settings`, are worth checking against the namespaces under `RalveLia`. If a `RalveLia.Land` or `RalveLia.Settings` namespace exists, they would hit the same problem. I am not assuming either way. Then I search the rest of the test project for any remaining `Cattle.` usages that still rely on the old alias.

No behaviour changes. The test values remain the same: the herd number "123456", sex "F", the weight gains 1.6667 and 2, the calf birth window checks, and the deletion cascading to weights. The proof is that the test project compiles again with both the data and report namespaces in scope, and that these tests pass unchanged. If the build resolves `CattleData` cleanly next to `RalveLia.Cattle`, the collision is gone.